The house building window throws a null reference error when it shows next-level income or citizens info for a house whose current level has no matching stat. The window should still open and show the next-level difference, counting a missing current stat as zero.

In both the income branch and the citizens branch of HouseBuildingWindow, the next-level difference is computed as s.Value minus stat.Value, where s comes from levelInfo.GetStat(1) or GetStat(2) and stat is the current level's stat. When the current level has no such stat, stat is null, so dereferencing it throws and the window never fills in IncomeNextLevel. That probably happens at level zero or for a building that only gains the stat at a later level.

I treat a missing current stat as a value of 0 inline in both places. The "+" difference then equals the next level's full value, which is the right thing to display. Returning early would hide useful info. I leave s unguarded because the lines don't show whether GetStat can return null for the next level; that still needs a look. A test should open the window for a house with no current stat and check that IncomeNextLevel shows the next level's value, for both stat 1 and stat 2.